The trading menu's IMGUI layout code is cluttered with explicit (float) casts on int values that are already combined with float literals or float fields. Examples are the row offset for the missile refill buttons, the grid position of special components, and the Y-flip of the mouse position against Screen.height. The casts add nothing and make these long Rect expressions harder to read and review. The same clean-up is going on across the other menu and UI classes. It should be done here too, so the conversion arithmetic reads the same everywhere. On-screen layout, hover detection and tooltip placement must not change at all.

Several spots in PLTradingMenu build Rects and mouse vectors by writing (float) in front of int operands. The missile refill buttons sit at 520f + (float)num2 * 50f. The special-component cell uses (float)num * num3 and (float)num2 * num4, where num2 is inIndex / 2 and num is probably also an int. The hover test and the tooltip request both flip the Y axis with (float)Screen.height - Input.mousePosition.y. In every case the other operand is already a float (50f, num3, num4, or the float mousePosition.y). C# would promote the int to float anyway, so the explicit cast is pure noise.

I remove the cast and let the implicit int-to-float promotion do the same work. That conversion is exactly what the explicit cast performs, so the numbers do not change. Row 3 still lands at 520 + 150 = 670, and the flipped mouse Y is still the same float. I do not touch the integer division inIndex / 2. It must stay integer so it picks a grid row, and it does not involve a cast. The rule I follow is to drop a cast only where the expression is already float by the time the int meets it. Where a cast decides whether a division is integer or floating, it stays, as the aspect-ratio expression in the tab menu keeps one cast on Screen.width. Nothing in this file divides two ints that feed a float, so every cast here can go.

Very large ints lose precision when converted to float. That happens identically with or without the explicit cast, so screen sizes and small indices behave exactly as before. The rest of the arithmetic, the button labels and the return value of 40f stay as they are. The item shop, in-game UI, PLMenu and tab menu get the same treatment, so mouse flipping and border sizing are written the same way across the UI.

This is a pure refactor, so a test should pin down values. It should check that the refill button Rect for a given num2 and the special-component Rect for a given inIndex and inSpecialsRect are unchanged. It should also check that the flipped mouse vector for a known Screen.height and mousePosition matches the previous result.